Importing by template with a master sheet and a detail sheet should join each detail row to its master bill through the key field, even when the master type has a nullable value-type property such as a nullable integer. Nothing checks this today. A nullable scalar on the master must not be mistaken for a detail collection, and it must not stop the detail lines from being grouped under their bill. I want this covered by a test so that template import keeps working for master types that carry ordinary nullable fields alongside their line list.

The test model `ExcelBill` has a `BillNo` primary key and a `Lines` list of `ExcelBillLine`. The existing import test uses a template cached under the `ImportAndExport_SCM_{domain}_{module}_{IMPORT}` key and checks the rows that `ExcelImportTest/ImportedBills` reports, such as "D1:m1,m2". That model has no nullable scalar property, so nothing tests how the importer treats one. The importer probably decides which master properties are detail lists by looking at their generic type. `Nullable<int>` is also a generic type, so a loose check could treat it as a list. That would break the master/detail join or throw. Whether the current check handles this still needs a look, and the test will settle it.

I am adding `int? Qty` to `ExcelBill` itself instead of creating a new model. That lets the test reuse the `ImportedBills` endpoint and its "BillNo:sku,sku" row format. The risk is that other tests which list or export `ExcelBill` columns may now see an extra column. I need to check those before relying on this. The template marks `BillNo` as the key field on sheet "单据". The detail rows on sheet "明细" are mapped through `BillNo` and `Sku` on the line module. `Qty` is left out of the template and out of the workbook, so it stays null and is only present on the type.

The new test should upload an xlsx with one master row "D1" and two detail rows for D1, then assert that exactly one row comes back: "D1:m1,m2". That shows both lines were joined to their master by key and that `Qty` created no extra collection or error. The cached template is cleared in a `finally` block, as the neighbouring test does, so it does not leak into other tests.